The ad-showing code in adm2 uses cryptic short names: `_so` for the show options and `r` for the ad result. That makes the reward callback harder to read and maintain. These should get descriptive names, with no change in how ads are shown or how results are handled.

In adm2 the method that shows an ad builds a ShowOptions object named `_so`. It wires `AdCallbackhandler` into its resultCallback and passes it to Advertisement.Show when Advertisement.isReady(zone) is true. The callback takes a ShowResult named `r` and switches on it, and on Finished it logs that the player is being rewarded. The behaviour is fine. The problem is only that `_so` and `r` say nothing about what they hold, which matters most in a callback whose cases decide rewards. I'm renaming them to `options` and `result`, which match the type names and read naturally in the switch. The same cleanup is happening in the level-end setup elsewhere.

Both names are local, a variable and a parameter, so nothing outside the method depends on them. Only their uses inside each method need updating, including the `switch`. I'm leaving the method name `AdCallbackhandler` unchanged because it is referenced when assigning resultCallback. Nothing should behave differently. A quick check is to confirm it compiles and that a finished ad still logs the reward message.